Foam building misbehaves in two ways. When seeds are packed so tightly that merging gives up while a bubble's last wall has no length, building fails instead of producing every cell. And the 14% inner-pressure bonus meant only for fully enclosed cells seems to reach border cells too, which skews how bubbles settle.

In the edge clean-up loop, an edge whose two ends are the same vertex is removed with RemoveAt(i--). The loop then carries on with that same stale e0 and reads current.edges[(i + 1) % current.edges.Count]. If that was the bubble's only remaining wall, Count is now zero and the modulo fails. Even with walls left, the code goes on to pair a removed edge with its neighbour. Skipping straight to the next iteration after the removal fixes both problems. A test should build crowded seeds where merging stops at its pass limit, and check that all six cells exist, each with edges.

For pressure, cell.hasAnyOutsideEdges is read on a cell that was just made by Factory_Cell. Its edges are probably not filled in yet, so the check likely tells us nothing. The bubble's own edges do hold the answer: an edge with b1 == null faces the outside. I count a bubble with no edges as a border cell so that it gets 1f. A test should build one bubble ringed by six and confirm that only the centre gets 1.14 times the border pressure. Game tests that depend on cell positions and areas will need their expected values and tap coordinates updated.